Several game scripts use variable names that do not describe what the variables hold. In the flip-card game, the current card category is called "animalSort" even though it holds sort names such as "toycar". The camera position used to place the level-up display is called "cardPos". Other scripts have similar problems: train names are held in "disneyName", car textures in "ingredientTex", and sprite-suffix names are misspelled as "Srpritge". Please rename these variables so each name matches what it holds. Behaviour must not change. The aim is to make the code easier to read and to stop the wrong names from misleading whoever maintains it next.

In the flip-card script, the private field `animalSort` defaults to "toycar". In the start-up method it is set from `GameData.instance.flipCardSortName` and then used to find `panelIdx` in `levelDatas`. The method that advances `panelIdx` reassigns it from `levelDatas`. `LevelUp` steps it to the next entry, wrapping around, and writes it back to `flipCardSortName`. The box-building code uses it to build the resource path "Image/FlipCard/" plus the name. Nothing in any of these steps is specific to animals. The field is simply the name of the current category, so I'll rename it `sortName`, which matches the `flipCardSortName` it mirrors.

Inside `LevelUp`, the local `cardPos` is read from `Camera.main.transform.position`, and its x and y are passed to `UIManager.instance.ShowLevelUp`. It is the camera's position, not a card's, so `cameraPos` is the honest name. Both renames are purely textual: every read and write keeps the same expression. The default value "toycar", the resource paths, the modulo arithmetic and the schedule callbacks all stay as they are. `animalSort` is private and `cardPos` is a local, so neither rename can affect serialized Inspector data or any other class. That is why a straight rename is enough here, with no compatibility shim.

The same cleanup covers the sibling scripts. In `DriveTest` and `DrawLineTest`, `disneyName` becomes `trainName`, matching `GameData.instance.trainName`; this includes the `steamtrain` mask check. In `Stickers`, the misspelled `bottomSrpritgeName` and `topSrpritgeName` become `bottomSpriteName` and `topSpriteName`, and their swapped assignment for `steamtrain` stays in place. In `steamtrainDriveM` and `icetrainDriveM`, `ingredientTex` becomes `carTex`. These are all private fields or locals, so again there is no serialization risk. I still need to confirm that no other file refers to these names before I finish. Other scripts probably have similar leftovers, and they should get the same treatment.

No dedicated test is needed, because behaviour must be identical. The key check is that the project compiles with no dangling references. After that, a quick play-through is worth doing: the flip-card panel should load the same icons for the starting sort, cycle through panels correctly, and on level-up save the next sort name and show the level-up effect at the camera's x and y. The train scenes should still load the correct top and bottom sprites, including the reversed layout for `steamtrain`.